Code outside the shop category selection entry cannot read or set its networked category selection and category id. Other code needs that state, for example to inspect or restore which category an entry represents. The other networked flags on the entry should keep their current visibility.

Today the entry holds four Fusion [Networked] properties, ShopCategorySelection, ShopCategoryId, IsActive and IsNew, and all of them are private. Nothing outside the class can reach the category selection or its NetworkString<_128> id. Similar networked properties in other classes are moving from private to public at the same time: Cents, the setter of DayValue, three of the Time fields, the price dictionaries and several article fields. I take it some shared piece of code, perhaps persistence or a debugging tool, needs direct access to this networked state across types.

I'll make only ShopCategorySelection and ShopCategoryId public, setters included, and keep [Networked] and [Editable(false)] as they are. I could add separate accessor methods instead, but the sibling classes expose their properties directly, so I'll follow that pattern. IsActive and IsNew stay private because nothing appears to need them. Before I commit, I still need to confirm that Fusion's weaver handles public [Networked] auto-properties the same way it handles private ones. A test should show that an outside caller can set the category id and selection with state authority and that both values replicate.